The Setting entity's raw custom-folder property is named CustomerFoldersRaw, and the RecursionMode doc comment repeats that name. It has nothing to do with customers. It sits beside CustomFolders and holds that list's raw stored text, so the misleading name should be corrected everywhere it is used.

Setting exposes CustomFolders, a parsed list, and CustomerFoldersRaw, a string that keeps the recursion suffixes as stored, something like "C:\folder1|R". The registry repository fills the raw string from the "CustomFolders" value and parses it. On save it rebuilds the string from the list when the list is not null, then writes it back. The scanner setup assigns the raw string to scanner.CustomFolders. The word "Customer" is simply wrong and breaks the pairing with CustomFolders, so I am renaming the property to CustomFoldersRaw and fixing the RecursionMode summary comment to match.

This is a plain property rename with no behavior change. The registry value name "CustomFolders" stays as it is, so existing stored data still loads. Every reference has to move with the rename: the repository's load and save paths, the scanner wiring, and the repository tests that assert on the raw string. Those tests already pin the empty default and the round-tripped "|R", "|I" and "|F" suffixes, and they should pass unchanged apart from the new name. A project-wide search for the old name, including reflection-based or serialized uses, still needs a look. While I am here I am also giving a few terse local variables in nearby code clearer names.